The gain test screen's two response graphs, valve response and regulator response, are set up with rendering and axis values that the graph widget probably does not support, such as ThreePhaseRegulatorRelayErrorLines, ThreePhaseValveSpeedLines and AxisType.Default. Sibling screens have the same problem, so the HMI probably does not build, and the form designer may not open the screen. Both graphs should draw plain line curves on a linear X axis in one row of panes. The values set in the designer should match what the screen sets in code at runtime, so both graphs look the same as the other test screens.

The designer setup for graphGTValveResp and graphGTRegulatorResp sets CurvesRendering to ThreePhaseRegulatorRelayErrorLines and ThreePhaseValveSpeedLines, sets ThreePhaseLayout to ZedGraph.PaneLayout.ExplicitRow, and sets XAxisType to AxisType.Default. Across the other screens, every CurvesRendering value (Min, Lines, Curves, None, All) and every AxisType value (Scalar, Text, DateTimeAxis_QuinaryTimeStamps) is being replaced with Line, Linear, Ordinal or Date. So the likely cause is that these screens name enum members the widget library does not define. I still need to check the definitions in SelviVex.Widgets.Data to confirm this. If it holds, the project fails to compile, and the designer can't deserialize the form either.

The runtime setup for the gain test screen already assigns CurvesRendering to both graphs in one chained statement, and that value becomes CurvesRendering.Line. The designer value is overwritten at load, so the clean choice is to set the designer to Line as well. That way the property grid shows the real runtime state and there is only one truth. For XAxisType I pick Linear. These graphs plot response against a numeric X starting at XAxisScaleMin of -1 with the "0.###" tick format, so they are not time series, which would need Date, and not categories, which would need Ordinal. Those two fit the speed and gain analysis graphs, which use a LongTimePattern format and are not my concern here.

For ThreePhaseLayout I am moving from ExplicitRow to SingleRow. As far as I understand ZedGraph, ExplicitRow expects explicit per-row pane counts to be supplied, and nothing in this setup supplies them. SingleRow needs no extra input, so it is the simpler and more predictable choice for a three-phase split. I could keep ExplicitRow and supply the counts, but that adds configuration nobody asked for.

The other properties on both graphs stay as they are: ClickZoom, DragZoom, MaxUserCurvePts, PointValueFormat, RightAutoScroll, ShowCurvesColorStamp, XAxisScaleAuto, XAxisScaleMin, XTickValuesFormat, Y2AxisVisible and YAxisScaleAuto. The tooltip wiring through resources.GetString is also unchanged. The sibling screens need the same enum corrections (FRT analysis, speed test, gain test analysis), and so does the renamed status and test-type values there. Those are separate edits, but the build only succeeds once all of them are in. I should also make sure no .resx entry for these graphs still serializes the old enum names, because ApplyResources would fail on those at runtime.

A test should pin down three things. The solution compiles. The gain test form loads in the designer and at runtime without enum-parse errors from resources. After initialization, both response graphs report CurvesRendering.Line, AxisType.Linear and PaneLayout.SingleRow, and XAxisScaleMin is still -1. A quick visual check with three-phase data should show three panes side by side with line curves.